Degree-to-radian conversions across the game scripts are written as hand-typed literals, and they are not consistent. In this enemy's pendulum swing, rope width wobble, patrol path and crystal burst, the factor appears as 0.017453292f. Other scripts use slightly different spellings, some with more digits and some as a Math.PI expression. This makes the math hard to read and easy to mistype. I want every such conversion to use Unity's built-in degree-to-radian constant, so the intent is obvious and the value matches everywhere. Gameplay must not change.

In this enemy, every trig call takes an angle in degrees and multiplies it by 0.017453292f before passing it to Mathf.Sin or Mathf.Cos. Four places do this. The child ball's xOffset and yOffset come from a nested sine of genericTimer scaled by ballAmplitude and ballDistance. The two LineRenderer widths (lineBack and lineFront) pulse with genericTimer times 35 and 85. The patrol position moves along patrolOffsetX and patrolOffsetY, which wrap at 360. The crystal spawn loop turns its index i into a velocity direction with magnitude 5. All of these angles are in degrees, so the literal is π/180 written by hand.

The code works. The problem is upkeep. Across the project the same constant is written as 0.017453292f, 0.0174532924f, 0.0174532925f, 0.01745329252f, and in one place as ((float)Math.PI / 180f). A reader has to check each literal to confirm it means "degrees to radians", and one wrong digit would go unnoticed. Mathf.Deg2Rad already gives the conversion a name and a single value. These literals differ from it by at most a tiny float rounding, so I expect no visible change in behavior.

I am swapping the literal for Mathf.Deg2Rad inside the existing expressions and leaving each expression's structure alone. I could instead write a small helper such as a SinDeg function. That would reshape every call site and hide where the conversion happens. The pattern the code already uses, an explicit multiply inside Sin or Cos, reads fine once the constant has a name. One expression needs care: the inner Mathf.Sin(... * genericTimer + 90.0f) adds 90 after the conversion. The added 90 is therefore treated as radians, not degrees. It is unclear whether that was meant. I am keeping the expression exactly as it is, so this pass only renames the constant. That term deserves its own look later.

The same substitution belongs in every other script that does this conversion: Saga, ItemCrystal, Jawdrop, WaterFountain, FPCamera, BridgeSpawner, FPBase360, FPBase360Enemy and LargeBell. In FPBase360Enemy, the (float) casts around i and Math.PI become unnecessary once the constant is a float. In LargeBell, the redundant (float) casts on Mathf.Cos and Mathf.Sin results can go too. More files probably use a variant of the literal, and a project-wide search for 0.01745 and Math.PI / 180 should find them. Nothing else has to change, because the fields and states involved keep their meaning.

A test should check that results stay numerically the same. Useful cases are crystal velocities at i of 0, 90 and 180 degrees (for example, (5, 0) at 0), and patrol positions at patrolOffsetX of 90 and 270 giving start.x plus or minus patrolWidth. The ball offsets and line widths should also be checked at a fixed genericTimer. All of these should match the old values within float tolerance.